The market repository's knockout minimum distance lookup first fetches account information on every call. It then takes the first trading account. That costs an extra request each time, and it fails outright when the account list is empty. Knockout minimum distance should come from the market endpoint alone. FX conversion rates should be requested for the current client account, in the same way tags now are.

Right now GetKnockoutMinDistance calls _tradingAccountsService.GetAccountInformationResponse on every lookup. It indexes TradingAccounts[0] to get a TradingAccountId and only then calls _marketEndpoint.GetMarketKnockoutMinDistance with that id. So every lookup makes two round trips, and an empty account list throws before the market is ever queried. I will call the endpoint's GetKnockoutMinDistance with just the marketId and the token. The response still goes through _mapper into IMarketKnockoutMinDistance. The doc comment also has to drop its claim that the value is scoped to the first trading account. I could have cached the account id here, but that would keep the empty-list failure and add state to the repository. It is cleaner to stop depending on the account entirely.

GetFxConversionRates moves to GetConversionRateFxMarkets. That call takes _tradingAccountsService.CurrentTradingAccount.ClientAccountId and maps response.ConversionRateFxMarkets instead of response.Markets. This matches the tag repository, which now passes the current ClientAccountId. I still need to check whether CurrentTradingAccount can be null before sign-in. Tests should confirm three things: the knockout lookup makes no account-information call, it works with no trading accounts, and the FX call passes the current ClientAccountId and maps the ConversionRateFxMarkets list.